The chain-of-command dispatch code for LACDeepLinkCreator is hard to read. In each wrapped method (init, CreateCRMSolution, getMachineName, SetXmlAttribute, SetXmlValue, AddFileToArchive, CreateBasicLink, GenerateAndSendQRCode), the position in the registered handler list is called `currentDriver` and the delegate about to run is called `tempLambda`. Neither name says what the value is. The init path also copies the instance into a throwaway alias, `p0`, before the call. I want these blocks to read plainly, in line with the similar cleanup in the LACCRMTestDialog helper. Dispatch order, type matching and return values must not change.

Each wrapped method on LACDeepLinkCreator follows the same pattern. It peeks the top of a per-call stack to find where it is in the handler list. It then walks forward past entries whose registered type is neither the instance's type nor a base of it. If it runs off the end of the list, it replaces the stack top with that position. Otherwise it takes the delegate at that position, pops the stack, pushes the next position, and invokes the delegate. For getMachineName and CreateBasicLink it returns the delegate's result; for the others it returns nothing. The logic is fine, but the names hide it. `currentDriver` is really an index into the handler and type lists. `tempLambda` is the handler being dispatched to. What the odd names were meant to convey is unclear, and a reader has to work it out each time.

I'm going with a rename rather than pulling the eight near-identical blocks into one generic helper. The code itself invites that. But the delegate types differ in arity and return type, and each block reads its own list pair and parameter set. A shared helper would need either reflection or a family of generic overloads, and that is a larger change with more risk than the readability problem calls for. The companion cleanup in LACCRMTestDialog takes the same light approach, using `handler` and dropping the aliases. Matching it keeps both helpers looking alike. So `currentDriver` becomes `index`, `tempLambda` becomes `handler`, and the "past boundary" comments are updated to match.

The one structural simplification is in init. There, `instance` is copied into `p0` only to be passed straight to the delegate. I'll pass `instance` directly and drop the stray blank line. The other methods already pass `instance` and their parameters straight through, so nothing else changes there.

There are edge cases to keep intact. The stack must be popped and the next index pushed before the handler runs. A handler that calls back into the method relies on seeing the advanced position, so that ordering stays exactly as it is. The guard before the loop compares against the handler list's Count, while the loop itself bounds on the type list's Count. I'm leaving both comparisons exactly as they are; this work is not the place to alter control flow. For the renamed locals, I need to make sure `index` and `handler` don't clash with any parameter or other local in these methods or the scopes around them. C# would reject a conflicting declaration, so a clean build confirms this, but it is worth checking the surrounding method bodies as I go.

Nothing outside these blocks should need to change. The delegate type names, the list and type-list fields, and the parameter names such as `_managedSolution`, `_xpath`, `_attributeName`, `_value`, `_xmlDocument`, `_filename`, `_content`, `_archive`, `_menuItemName`, `_menuItemType`, `_addParams`, `_name` and `_data` all stay as they are. So do the return statements in getMachineName and CreateBasicLink.

Since this is a pure rename, tests should pin down behaviour rather than structure. With two handlers registered for different types, only the handler whose type matches the instance, or a base of it, should run, and in registration order. After dispatch, the stack top should hold the next index. When no handler matches, the stack top should be left at the end position. getMachineName and CreateBasicLink should return exactly what the selected handler returns. A handler that calls the same method again should reach the next handler in the chain, not itself.